The report form in LormeVan.UI.Reports is out of step with the rest of the UI. Elsewhere, forms now read users, goods and attributes from the shared data holder under its current name, and form and dictionary types come from one code-type enumeration. The report still uses the older holder name and the separate FormType and EOpenForms enums, plus a component namespace import. It should follow the same conventions so the project builds consistently. Opening a user, good or attribute from a report row, and picking an object in the dictionary, must work as before.

The report form has several drill-down actions. Opening a user checks the tsmiUsers setting and calls User_v3.GetUsers. It finds the User_v3 whose ID matches the UserID cell of bsReport.Current in MiDaysData.Users. It then calls AccessValidating.CheckAccess with the role, (int)FormType.Users, 2 and the user ID, and edits the user between BeginEdit and EndEdit or CancelEdit. Opening a good calls MiDaysData.LoadGoods(2) and looks in MiDaysData.Goods. Opening an attribute does the same for the good, then looks in MiDaysData.Attributes by AttributeiD. Selecting an object opens FDictionary with TypeData set to (int)EOpenForms.Objects and SelectOne.

The other forms being written now, FAuthorization, FStepMaster and FAttributes, and the new Good and Attribute accessors in the business layer, all read from TeltaRexData.Users, Goods, Attributes, Organizations and Objects. This file is the odd one out. MiDaysData is probably no longer the name the rest of the code expects. The same holds for the type codes: the project is moving to a single ECodeDataType enum for both the access-check form code and the dictionary TypeData. So FormType.Users and EOpenForms.Objects should become ECodeDataType.Users and ECodeDataType.Objects.

I'll make a mechanical rename here rather than add a local alias or keep the old enums alive as shims. A shim would leave two names for the same data and two numbering schemes for the same concept. CheckAccess and FDictionary both take a plain int, so a mismatch between enums would compile silently and fail only at runtime. I'll leave the lookups, LoadGoods(2), the access level 2 and the edit-transaction pairing untouched. The comments about which method catches conversion failures still hold: OpenUser has its try block and the good path does not. The using for LormeVan.UI.Components.ComponentDataGridView comes out. Nothing in the parts of this file I'm touching uses it, but I still need to check that nothing else in the file depends on a type from that namespace.

The risky edge is the numeric value behind the casts. ECodeDataType.Users has to carry the code that AccessValidating.CheckAccess and the stored rights expect for the users form. ECodeDataType.Objects has to carry the code FDictionary uses to show objects. If the new enum numbers differ from the old ones, access checks could pass or fail for the wrong form, or the dictionary could open the wrong list. I need to compare the values, and probably look at how rights are stored. The null guards stay: if no user, good or attribute matches, the method returns. The cast of fd.selectedItems.FirstOrDefault() to Object_v3 also stays as it is.

Other places probably still need a look. Any remaining MiDaysData, FormType or EOpenForms references elsewhere in the reports area have to be converted the same way, or the build will break. If the designer file of this form references types from ComponentDataGridView, the removed import matters there too.

For testing, I want a check that each drill-down finds the same record as before. A report row's UserID, GoodID and AttributeiD should resolve through TeltaRexData to the matching objects. The access check for users should still allow or deny based on the same rights, which pins down the ECodeDataType.Users value. Choosing an object from the dictionary should open the object list and return the selected Object_v3 ID. Cancelling any edit dialog should still roll back through CancelEdit.